The main menu's shared static handles hold more than the panel builders need. Some, such as the canvas and network canvas, are stored but apparently never read, and they still point at old objects after the menu scene reloads. Keep only the handles builders actually wire to.

Today the menu builder stores the canvas it creates in Menu.canvas, even though the same Transform is already passed as a parameter to the Build* methods that follow. BuildPlay also stores the NetworkCanvasManager in Menu.networkCanvas, although it only uses it locally to wire the Play button to StartPoint. A static class outlives the scene, so after a reload these fields point at destroyed objects until the next build overwrites them. Clearing them on unload would work, but if nothing reads them, dropping them is simpler and removes the stale state. I want the locals to keep their names so the wiring stays the same.

The other fields on Menu (ui, network, searchingPanel, energyPanel) stay, since builders probably share them. Before removing anything, I still need to search the project for reads of Menu.canvas and Menu.networkCanvas. Similar unused handles in the sibling builder files (dialogs, notifications, badges, language, dailyChests) should go at the same time. Tests should find objects by name through the booted scene rather than through these statics.